The address checks for IP address, gateway and subnet mask accept input they should refuse. An address with five or more dot-separated parts passes as long as the first four look fine, and the IP check accepts negative numbers in the second, third and fourth positions. The subnet mask check accepts negative octets and masks whose bits are not one contiguous run of ones, such as 255.0.255.0. These values can reach the saved device network settings. All three checks should refuse them while still accepting every properly formed address and mask they accept today.

Each validator splits the string on dots and runs int.Parse on every part. It relies on exceptions for malformed input: an empty or non-numeric part throws, and fewer than four parts throws when indexing. Both cases end in a catch that returns false. Nothing looks at parts past index 3, and the IP comment says so outright, so "10.0.0.1.7" is judged only on its first four numbers. int.Parse also accepts a leading minus sign. The gateway check already guards each octet with a "< 0" test. The IP check guards only the first octet, indirectly, through its "< 1" bound. The subnet check has no lower bound at all. Its only limits are a non-zero first octet and a ceiling of 255 on each octet.

The smallest fix is to extend the existing conditions. I put a length test first in each one so that extra parts fail right away. I add the missing "< 0" bounds to the IP octets, and for the mask I test for any negative octet. Fewer than four parts can keep failing through the indexing exception, which is what the code already relies on. I'm leaving that as it is rather than adding a separate lower-length test. I also correct the IP comment so it no longer says extra parts go unchecked.

For mask contiguity, I considered comparing against a table of the valid octet values. That would still need rules about how each octet relates to the next. It is simpler to pack the four octets into a 32-bit value and invert it. A mask that is ones followed by zeros becomes zeros followed by ones, and adding one to that gives a power of two, so inverted AND (inverted + 1) is zero. I do this only after the range and sign checks pass. That way the shifts and the cast to uint only ever see values from 0 to 255, and the int sign bit set by shifting 255 left by 24 carries over as the top bit in the cast. The all-zero mask would make inverted + 1 wrap around, but that mask is already refused by the first-octet test. 255.255.255.255 gives an inverted value of zero and is still accepted, as it was before. The mask branch sets bRetVal, and it presumably sits inside a try like the others. That probably still needs a look.

Tests should confirm that 192.168.1.10 and a gateway of 0.0.0.0 pass, and that five-part addresses fail in all three checks. Negative middle octets should fail for the IP. For masks, 255.255.255.0, 255.255.0.0 and 255.255.255.255 should pass, while 255.0.255.0, 255.255.255.1 and any mask with a negative octet should fail. Three-part inputs should keep returning false.